When an element's cursor type changes from one adapted resize type to another, the rotation-aware MouseEnter handler gets attached again, so it runs several times per hover. Any sequence of cursor type changes should leave at most one handler attached.

OnCursorTypeChanged reads the new cursor type. If it is one of AdaptedSizeNESW, AdaptedSizeNS, AdaptedSizeNWSE or AdaptedSizeWE, it adds frameworkElement_MouseEnter to MouseEnter. Otherwise it removes the handler. The comment claims that adding twice is harmless, but that is wrong. WPF events keep every subscription, so going from AdaptedSizeNS to AdaptedSizeWE leaves two copies. A later switch to a non-adapted type removes only one of them, so the rotation-aware cursor keeps running. The fix is to remove the handler before adding it in the adapted branch. Removing a handler that is not attached does nothing, so this is always idempotent and needs no tracking flag or attached property. I will also rewrite the comment to match.

A test should pin down two things. After switching through several adapted types, the handler must fire exactly once per MouseEnter. A single switch to a non-adapted type afterwards must detach it completely.